The shared base class that gives the media classes their IDisposable plumbing and finalizer goes by the opaque name CVM. Nobody reading MediaTranscoder, DibBitmap or the filters can tell from that name what the base is for. It should get a name that says it is the disposable base.

CVM implements System.IDisposable and has a finalizer that calls GB(false). Its doc comment warns that overrides must touch only unmanaged state on that path. Many classes derive from it: MediaTranscoder and its nested OutputStreamCollection, TranscoderOutputStream, the partial MediaEncoder, DibBitmap, ThumbnailGrabber, VideoFilter, AudioFilter, SourceReader, and others. The name hides what the class does, so readers have to open the base to learn why these types are disposable. I am renaming it to DisposableBase, including its constructor and finalizer. I am not adding a new base or using a type alias, because a plain rename keeps one class and one inheritance chain.

The rename has to reach every subclass, including every partial declaration of MediaEncoder, because partial parts that disagree on the base class will not compile. It also has to cover the fully qualified A.CVM uses in this file. Other places that name CVM directly, such as casts, type checks or reflection by name, still need a search. There is no behaviour change to test beyond a clean build. Existing dispose tests should still pass.